Two bugs in the font/symbol grid. When a demo font is applied to a row, the cells end up with a font that has already been disposed, so they can fail to draw or throw when repainted. The symbol preview also almost never shows the picture: it checks for files in the wrong place and builds the image path under the application folder rather than the configured symbol folder. Both should work reliably.

In the row-update branch, every column except the last gets `Style.Font = _DemoFont`, and `_DemoFont.Dispose()` runs right after. All those cells then share one disposed Font object, and the next repaint uses a dead GDI handle. I could skip the dispose, but `_DemoFont` is reset to null and recreated, so the old object would leak. Leaving ownership with the cells is messy too, because they all share one instance. Giving each cell its own `(Font)_DemoFont.Clone()` keeps the current dispose-and-null pattern and gives every cell a font that stays valid. What stays open is whether anything later disposes those per-cell fonts. That probably needs a look, but it is a much smaller problem than painting with disposed ones.

In the preview code, `_TestPath` is built from `GlobalFile.AppPath` plus a hard-coded "VISSYMBO" folder. The extension probes, though, test `GlobalFile.SymbolPath + ".wmf"` and so on, without group or number, so they are wrong for every cell. I'll build the path as `GlobalFile.SymbolPath` + two-digit group + `Path.DirectorySeparatorChar` + two-digit number, probe `.wmf`, `.bmp`, `.png` in that order on that path, and fall back to an empty string as before. That assumes SymbolPath ends in a separator, which I need to confirm where it is set. The comment needs updating to match. A test should check that a cell with an existing 03\07.bmp under SymbolPath resolves to the .bmp, and that a missing symbol gives the text-only preview.